HTML export misbehaves when paths use '/' as the separator, as on Unix-like systems. File names, picture base names and link paths are split only at '\' or ':', and a '\' is joined in when prefixing the source tag folder. Other output problems remain: the document title goes out through the plain text writer, paragraph-mark state after headings and horizontal rules is wrong, check boxes lose their stored value, and an hr with an absolute width writes a huge width. The exported HTML should be correct on every platform.

Several code paths in the HTML writer treat only '\\' and ':' as path separators. HtsSaveFromTer scans OutFile backwards to cut the file extension. If a directory part contains a dot and the separator is '/', the scan never stops at the folder boundary, so a name like "/a.b/page" is cut inside the folder. WriteHtmlPict has the same problem in two places. The HtsFlags bit 4 strip runs to the last '\\' or ':' only. The SrcTagDir prefix is applied whenever LinkName lacks '\\' and ':', so a relative name containing '/' would still be prefixed, and the join itself hardcodes "\\". I'm adding '/' to each separator test and using Path.DirectorySeparatorChar for the join. Neighbouring helpers are getting the same treatment: the directory split, DefBasePictFile, HtsIsLocalFile and the temp-file prefixes.

I considered switching to Path.GetFileName or Path.GetExtension. I'm rejecting that because those follow the host's rules. On a Unix host they would not split at '\\' or ':', and the existing documented behaviour depends on both. Extending the hand-written scans keeps the Windows examples in the comments valid, for instance "c:\a.b\page" giving "c:\a.b\page_". It also adds the '/' case.

The title is currently written with WriteHtmlText. I'm routing it through WriteHtmlText2 with the flag set to true, which is probably the variant meant for text that must stay plain inside a tag like title. I still need to check exactly what that flag controls before I rely on it.

In WriteHtmlBodyText the ParaMarkProcessed bookkeeping looks inverted for two cases. After WriteHtmlHdr opens a heading tag, the paragraph mark is effectively handled by the heading, so I'm setting ParaMarkProcessed to true there. After a ruler is written, the paragraph is not really closed yet, so the flag should be false rather than true. That should keep the next paragraph mark from being skipped or doubled. The exact downstream effect still needs a look, and a test should check a heading followed by text and a ruler followed by text.

WriteHtmlCtlButton writes the stored value as a value attribute only for field type 1. Check boxes, which I take to be type 5, should also write their stored value, but only when pData is non-empty so that existing output for value-less boxes stays unchanged.

For the ruler, the reader stores a negated screen width in the low 16 bits for absolute widths, and that part is being masked with 0xFFFF so it no longer overwrites the alignment bits. The writer currently reads `aux & 0xFFFF`, which turns a negative width into a large positive number. Casting to short sign-extends it back, so a negative value again means an absolute width, and a zero width with bit 16 still gives a plain hr. Percent widths are small and positive and do not change.

Tests should cover these cases:
- a '/'-separated OutFile whose folder contains a dot
- the HtsFlags 4 strip on a '/' path
- SrcTagDir not being prefixed to a '/' link
- a check box with and without a value
- a heading and a ruler each followed by normal text
- an hr with an absolute width round-tripping to the right size with centre or right alignment kept